The BravoATG probe status has an initial value called "Unknown" that really means "no probe has run yet". The name reads like a probe outcome and invites misuse. The pre-start state should be named for what it is, so that code waiting on the probe stays clear and correct.

There are two wait loops here. One runs when communityCount is 0 and simIs2024 is set, with an 18-second deadline. The other waits so the BravoATG livery count is accurate, with a 15-second deadline. Both spin while trafficModelManager.BravoATGStatus is Unknown or Probing. "Unknown" is the state before the probe starts. It reads like "the probe ran and couldn't tell", and a later reader could reasonably reuse it for that case. Waiters would then probably spin until the deadline instead of moving on. I'm renaming the member to NotProbed rather than adding a separate value next to Unknown. Keeping both would leave the ambiguity in place and make the loop conditions harder to read.

The enum is defined in TrafficModelManager. That definition and every other reference to the old member need updating. The compiler will flag any I miss. Both loops keep the same logic: wait while not yet probed or probing, with the deadline as a fallback. A test should pin down three things. The manager starts in NotProbed. The waits end as soon as the status is anything other than NotProbed or Probing. The waits still give up at their deadlines if the probe never finishes.